Two things go wrong when the service works with the local MySQL database. First, a MySQL password that contains a single quote makes the connection string unparseable, so the database cannot be reached with such a password. Second, when a mysqldump backup fails partway through, the dumped .sql file and any partial .zip are left behind in the backup folder and pile up. Connections should work with any password, including one with quotes. A failed backup should leave no local .sql or .zip files, and a failure to delete them should be logged.

Both the method near the top and backupMysql build the connection string by hand. They concatenate "server = localhost; user id = ", the username, and "password = '" plus the raw password wrapped in single quotes, then append the port. The existing comment admits that a password with a single quote will not parse. The fix is to stop hand-quoting the credentials and let MySqlConnectionStringBuilder set Server, UserID and Password, so it handles any escaping. I will still append ";port='" + Port + "';" after the builder's ConnectionString, which keeps the port handling as it is now and avoids touching GetMySQLPort's string result. I am choosing the builder over escaping quotes myself because the escaping rules belong to the connector and I don't want to reimplement them. Usernames with odd characters also benefit.

Both methods also close the connection in a finally block with a bare conn.Close(). conn starts as null and is only assigned by the MySqlConnection constructor. If building the connection throws, for example because the connection string is rejected, the finally block throws a NullReferenceException that hides the real error. In the first method the outer catch then turns that into a false return. I will guard the close with a null check and rewrite the comment so it says the constructor is the only thing that can leave conn null.

For the leftover files, backupFilePath and zipPath are currently locals declared in the middle of the try block, so nothing outside it can see them. The outer catch in backupMysql is empty, and the outer finally is empty. Whether the dump, the zip step or a later step throws, the .sql and .zip stay on disk. I will declare both paths as null before the try, assign them where they are computed now, and use the outer finally to delete whichever files exist. File.Exists returns false for null, so an early failure before the paths are set needs no extra check. The deletes sit in their own try/catch, and any exception goes to PublicClass.log with the message, because a cleanup failure must not change the method's return value.

Placing this in finally means it runs on the success path too, not only when the backup fails. The success path already seems to remove the .sql after zipping, and the zip is presumably consumed before the method returns, so deleting whatever remains there should be harmless. I will still read the rest of backupMysql to confirm the zip is no longer needed once the method returns. The IsSafeCmdArgument checks and the mysqldump command line stay as they are.

Tests should cover several cases. A password containing a single quote should produce a connection string that MySqlConnection accepts. A failure in the MySqlConnection constructor should no longer surface as a null reference from the finally block. When the backup throws after the dump, for instance in ZipClass.Zip, neither the .sql nor the .zip should remain in backupDefaultPath. And if a delete fails because the file is locked, the method should log the failure and still return normally.